The settlement screen's code is cluttered with redundant steps that make it harder to read: the run minute is computed through a float division and then cast back to an integer, the victory and failure icons are toggled through an unnecessary hop, and the level-unlock check wraps a plain comparison in a true/false conditional. Simplify these spots, in step with similar tidying elsewhere in the UI scripts, without changing anything the player sees.

In the settle routine, `runSeconds` is already an int, rounded from `gameRunTime + 0.5f`. It is divided by 60.0f into `time_m` and then truncated to `minute`. Plain integer division gives the same minute, because both the cast and integer division truncate toward zero. The existing comment's examples must still hold: 125.4 s gives 02 and 05, and 59.6 s gives 01 and 00. A test should pin down those values and also the 60-second boundary. `isCanLockLevel` is written as `== 0 ? true : false`, which is just `== 0`. The lookup into `getIsLevelLock()` keeps the same indices, `[0] - 1` and `[1]`, so which level gets unlocked does not change.

The `Victory` and `Failed` icons are toggled through `.gameObject.SetActive`. On a GameObject, `.gameObject` returns the object itself, so calling `SetActive` directly does the same thing. That only compiles if those fields are GameObject-typed, which they probably are, but I need to check their declarations. I'm leaving `m_WinFont.gameObject` alone because it is probably a component. The same tidy-up is going into the out-car, hall and speed scripts, so the style stays consistent across the UI code. Beyond the minute calculation, the visible result to verify is that the correct icon shows on a win and on a loss.